Starting infinity mode while the time-attack preference is on breaks gameplay. Time attack tries to restore the saved time of the current level, but infinity mode has no level. Infinity mode should just run as a normal game whatever that preference says.

Right now the scene setup switches to GameMode.TIME_ATTACK whenever PlayerPrefs "timeAttack" is 1. It then calls mainUI.ShowLevelTime() and sets realTimePassed from levelManager.GetCurrentLevel().lastTiming. The existing comment already warns that GetCurrentLevel is null in infinity mode, so with the preference set, that dereference probably throws during setup. Time attack makes no sense here anyway, because there is no level time to resume or record.

I'll make the time-attack branch also require a non-null current level, so infinity mode falls through to the existing else path. I won't add a separate null guard around the lastTiming read, because that would still show the level timer and set the time-attack mode with nothing behind them. Gating the whole branch also keeps ShowLevelTime from ever running. The infinity test should set the preference before "level -1" and assert that LevelTimeTxt is not shown. It should keep checking that patterns still grow.